The win menu's star animation code carries redundant noise: each star reference passed to iTween.ScaleTo is followed by a `.gameObject` hop it doesn't need. The same kind of clutter shows up elsewhere, for example a trigger script that casts `attachedRigidbody.gameObject` to GameObject even though it already is one. Please strip these redundant accesses and casts so the calls read plainly. Nothing about gameplay should change: the stars must still pop in with the same delays, timing and easing for gold, silver and copper results.

In the win menu, the block that picks gold, silver or copper scales the star objects s1, s2 and s3 with iTween.ScaleTo. It staggers them with delays of 0.8, 1.6 and 2.4, each taking 0.2 seconds with easeOutBack. Separate zero-time MoveTo calls on this.gameObject act as timers that fire Play1, Play2 and so on. Each ScaleTo call currently passes `sN.gameObject`. iTween.ScaleTo takes a GameObject, and the stars are probably already declared as GameObject fields. On a GameObject, `.gameObject` just returns the object itself, so the extra hop does nothing except suggest to a reader that s1 is some component.

My plan is to pass s1, s2 and s3 straight to ScaleTo in all three branches and leave every argument of the hash untouched. That covers each delay, the 0.2f time, the x and y targets of 1, and the EaseType. The MoveTo timer calls and the showtime values of 2.4f, 1.6f and 0.8f stay exactly as they are. I'm not changing the field types or bringing in a helper that loops over the stars. The goal is only to drop noise. A refactor that turns the three branches into one loop over a star count would be tidier, but it is a separate change and would risk shifting the timing.

The same cleanup applies to the stop-cube trigger handlers. OnTriggerEnter, OnTriggerStay and OnTriggerExit each wrap `other.attachedRigidbody.gameObject` in a `(GameObject)` cast. The property is already typed GameObject, so I'll remove the casts. The name check against "Car", the hitObject assignment, the fixedDeltaTime accumulation and the reset to 0 all keep their current logic. Other scripts in the project probably have similar leftovers, and they should get a look in the same pass.

The one real risk is the field type. If any of s1, s2 or s3 is actually declared as a component such as a Transform, passing it directly won't compile against ScaleTo's GameObject parameter, so I need to confirm the declarations first. Because this is a behaviour-neutral cleanup, a test should lock in that the observable result is unchanged. For a time at or above winGold, all three stars should reach scale 1 with the same staggered delays. Silver should scale only s1 and s2, copper only s1, and the star sounds should still fire through the timer callbacks. For the trigger, an object whose rigidbody is named "Car" should still set hitObject, accumulate time while inside, and reset time on exit.